The hand-maintained protobuf serializer's read paths are hard to follow. Each sub-message read goes through an extra local and a cast to the type it already has. Scalar fields are read into throwaway variables before being assigned. Version handling uses object-typed locals. Collection reuse checks compare through object. The enum is written and read through a detour via int. I want these read and write paths to say plainly what they do, with no extra conversions, while every type deserializes and serializes exactly as it does today.

In the per-type Read methods, every nested message follows the same shape. A typed local such as x1 (Vector3Wrapper, QuaternionWrapper, CameraSettings, IFS, Version, ElementData) goes through IFSSerializer.Read. The result is then cast again to the same type into typedRes1, and typedRes1 is null-checked before it is assigned to the parent field. The cast does nothing because the local already has that static type. Scalar fields are read the same roundabout way: ReadInt32, ReadSingle or ReadBoolean goes into x1 through x7, and that variable is assigned on the next line. None of this is wrong, but it buries the actual logic, and a reviewer has to confirm each cast is a no-op.

My plan is to null-check and assign the typed local directly, and to assign the reader call straight to the field. The null check stays in every case. That keeps the existing rule that a null sub-message result does not overwrite the parent's current value. The ProtoReader.NoteObject calls and the lazy creation of the instance before each field also stay as they are. The Version reader is the one exception to the scalar simplification. Its x1 through x4 locals have to remain, because each one feeds a new Version built from the existing components. There I only give the freshly created Version(0, 0, 0, 0) its real type instead of object, which removes the cast back. NoteObject probably takes object, so passing a Version still compiles, but that signature deserves a quick check.

The collection cases for galleryDatabase.database and iFS.transformations compare the original field with newOrExisting1 through object casts. That comparison decides whether the collection was created here and must be assigned, or was already held by the parent. I want to drop the casts. This is only safe if the collection type defines no operator== of its own, because otherwise the comparison would stop being a reference check. These are probably standard framework collections with no such operator, but I need to confirm the declared types before relying on it. In the transformations loop, the cast of x2 to Transformation before Add goes the same way as the others.

For GenerationMethodType in the object-based Write and Read dispatch (case 12), the value is unboxed to int and then cast to the enum. A direct unbox to the enum behaves the same: the runtime accepts unboxing a boxed int or a boxed enum with the same underlying type. The null fallback to GenerationMethodType.Quad stays. The comment about how the value is boxed elsewhere then no longer describes anything, so it goes. Whether anything actually boxes it as a plain int still needs a look, though either form works. In the KeyValuePair reader I return the new pair directly instead of going through the result variable, which is then no longer assigned on that path.

The Write methods and the type-key dispatch table stay unchanged apart from case 12, so the wire format should be identical. The nested-type case inside the key-value reader (x3 into x1) gets the same treatment as the other sub-messages.

A test should round-trip each type through this model and compare the results field by field. It should cover an IFSProject with version, ifs and camera settings set; a GalleryDatabase with a populated database and a missing cameraSettings; and ElementData with position, rotation, scale and rating. It should also check that an already allocated transformations list on the target is filled in place and not replaced. Finally it should check that a Version with only some components present comes back with the others as zero, and that the object-based path for GenerationMethodType yields Quad when given null.